The booster tests drive a match screen whose booster buttons don't carry the names the real game uses. A surprise card's booster prize flies to a button by name (for example the hint button is "UseHintBoosterBtn"), so with the current names that prize is never exercised. The tests should tap and read the buttons by their real names. One test should also cover a surprise card that pays a hint, checking that the prize appears both on the button's counter and on the server. The joker test should stop depending on how long the bomb's animation takes.

Right now the tests tap and read the booster buttons as "hintButton", "undoButton", "magnetButton" and "jokerButton". Those are the `BoosterButtonsPanel` field names, not object names. A surprise card's prize finds its target button by name, so a test can only show the prize reaching a button if the buttons carry the names the prizes look for. I am making the host's `BoosterScene.Build` take the `GamePlayWindow`, create the `BoosterPanel`, and name each `BoosterButton` `UseHintBoosterBtn`, `UseBombBoosterBtn`, `UseMagnetBoosterBtn` and `UseUndoBoosterBtn`. Each one is set into its private field by reflection. `MatchScene.Build` passes the window in. The same place also wires the desk piles' selection arrows that show while the joker waits for a pile. In this test file, every `Tap` and `Text` call moves to the new names. I am not adding a second alias: the tests should address the buttons by the same names the game does.

The undo test already sets up a surprise card through the location overrides: probability 100, amount 1 to 2, pile 7. It doesn't yet fix what the card pays. I am setting `SurpriseCardRewardCoinsProbability` to 0 and `SurpriseCardRewardBoosters` to true, false, false, false, meaning only the first booster. The intent is a hint. That relies on the first slot being the hint, which I should confirm against how the prize code reads that array. At the end of the test I wait for the hint button to read "x4" and the server's owned hints to reach 4. Those numbers rest on the starting stock of hints. The hint test shows "x2" after one use, so three to start is probable, and one prize makes four. Both checks use RunUntil, because the prize's flight and the server write finish some frames after the undo.

Ordering matters here. The surprise card opens when the 6♣ goes onto the 7♦, and the test then undoes that move. The prize must survive the undo: the undo count stays at 2 and the card returns. So the hint assertions belong after the undo checks. That way they show the reward is counted even though the move that revealed it was taken back.

In the joker test, the price check waits for the button text to become "120". Once the free joker is spent, the price should be showing already, so I am asserting it directly. The real wait is for the bomb to finish. Until then the button is not interactable, and a tap during the animation would be lost. So I wait up to 600 frames for the `Button` on `UseBombBoosterBtn` to become interactable, and only then tap it and pick pile 5. This ties the test to what blocks the tap rather than to a label change.

The not-enough-coins test seeds the wallet with `130` and later compares the server balance to `30m`. Writing `130m` puts a decimal into the JSON node. That is probably closer to how the wallet is stored and keeps the number's type consistent with the decimal comparison. I should check how the seed is read before relying on that.

The `ITestOutputHelper` field and its constructor are unused, so I am removing them along with the `Xunit.Abstractions` using. Beyond that, the tests should pin down three things: the buttons answer to their real names, a hint prize from a surprise card raises both the shown and the stored count, and the paid joker can be used once the bomb ends and is then marked USED without charging again.